The archive component can only reach the instances-key service today. It cannot talk to the other document-archive web services it needs: authorization, instance filtering, document types, instance GUIDs, document instances and the extended companies service. Each of those proxies needs an endpoint address that can be read from application settings, so deployments can point at their own server instead of having addresses baked into code. Until every service has a configurable URL with a sensible local default, the archive can't authorize users, look up document types or check that a company exists.

At present the strongly typed settings class in EdmsDocumentArchive.Properties exposes one web-service URL, AlrilixDocumentArchive_InstancesKeyUniqueId_instancesKeyUniqueId. It is application-scoped, and its matching proxy reads its default URL from it. The new SOAP client proxies being brought in follow the same pattern. EADocIstances in the DocumentService namespace and ICompaniesServicesExt in the CompaniesServicesExt namespace both read Properties.Settings.Default.<setting name> in their constructors. Without matching properties on the settings class they won't compile, so the settings have to grow alongside them.

I'm adding six read-only properties to match what the proxies look up: AlrilixDocumentArchive_localhost_EADocAuthorization, EdmsDocumentArchive_e213azi_InstancesFilter, EdmsDocumentArchive_edoctypes_EADocType, AlrilixDocumentArchive_instancesGuid_instancesGuid, EdmsDocumentArchive_DocumentService_EADocIstances and EdmsDocumentArchive_CompaniesServicesExt_ICompaniesServicesExt. The property names have to match what each constructor references exactly, prefixes included. The prefixes are mixed, Alrilix for some and Edms for others, and at least one segment, e213azi, is unclear, but renaming them here would break the proxies. Each one returns this["<same name>"] cast to string, the same way the existing instancesKeyUniqueId accessor does.

I'm keeping the same attribute set as the existing entry. That means ApplicationScopedSetting, DebuggerNonUserCode, SpecialSetting(WebServiceUrl) and a DefaultSettingValue pointing at a localhost DocumentArchive path. WebServiceUrl marks these as endpoints the tooling recognises. Application scope means they are read-only at runtime and come from the app.config section. That fits an address fixed per deployment rather than chosen per user. I could have hard-coded the URLs in the proxies or added one generic base-URL setting. Either would break the pattern the generated proxies already expect, and one base URL couldn't cover services that live under different sub-paths.

The defaults cover a range of sub-paths: edocauthorization.asmx, filtering/istances/InstancesFilter.asmx, edoctypes.asmx, GuidId/instancesGuid.asmx, edocistances.asmx and Companies/CompaniesServicesExt.asmx. The "istances" spelling is kept as-is because it has to match the endpoint paths. These defaults only apply when the config file has no entry. The matching app.config settings section probably also needs the six entries so deployments can override them, and that still needs a look. If the config has an entry with a different name, the default quietly wins, which is easy to miss.

One edge case is local file-system URLs. The proxies turn on default credentials when IsLocalFileSystemWebService(Url) is true. The localhost http defaults are not file paths, so with these values the constructor sets useDefaultCredentialsSetExplicitly to true and leaves UseDefaultCredentials alone. That stays the case unless someone sets a file-system path in config.

For tests, I'd build each proxy and check that its Url equals the matching default when no override is present. I'd also check that an entry in app.config replaces that default. Beyond that, the build itself is the main guard, since a name mismatch between a proxy and a property fails at compile time.